When the POST-based GET retry runs after an auth failure, it sends the no-auth token the wrong way. The token ends up as a header name with a fresh GUID value instead of as the API-KEY header. The retry should send the no-auth token as API-KEY, so the request authenticates as intended.

On an auth failure, the catch path takes AuthAsyncLock and calls RetryGetAsyncByPost with noAuthToken in its header argument. Inside the retry, a non-empty header goes through AddHeaderParameter. The comment at the call site already describes the result: the token is treated as a header name and given a new GUID value, so no API-KEY header carrying the token ever goes out. The retry therefore can't authenticate with the no-auth token, which is the whole point of the retry.

The fix is to route the header argument through AddNoAuthTokenParameter, which probably sets API-KEY to the supplied value. I'll update the call-site comment to match. I still need to check whether other callers pass a real header name in that slot and rely on the GUID behaviour, because this changes them too. A test should capture the outgoing request and assert that API-KEY equals the no-auth token.